Confirming a trait upgrade currently commits stats without achievement checks, so it is not counted as a completed run and completed achievements are not resubmitted to the native social agent. The game should treat a confirmed upgrade like a finished run here, so that earned achievements (for example, unlocking jump) reach the social agent with no extra step.

After a purchase is confirmed, cTraitsScreen calls Main.SaveDataStats.CommitStatsToSaveData() before redrawing, and its comment says outright that a purchase is not a run. As a result, upgrading jump twice unlocks the trait and moves MAX_UPGRADES, but nothing reaches [NativeSocial] until something else commits with achievements. The save test works around this by issuing cSaveDataComponent_Stats.CommitStatsToSaveDataWithAchievements by hand. The fix is to call CommitStatsToSaveDataWithAchievements at that same point and update the comment. That variant counts a completed run and resubmits completed achievements. I am not adding a separate submission path in the traits screen.

The tests have to follow. In the save test I drop the manual commit so the upgrade alone is what submits. It should still see ACHIEVEMENT_ID_07 at 100% and no ACHIEVEMENT_ID_14, since only completed achievements are resubmitted. The screens test currently asserts that completed runs stay at 0 after an upgrade. That assertion and its "not a run" name go, and only the interstitial counter value of 2 is left to check.